The periodic DDNS refresh runs every five minutes even if the previous run has not finished. When the update requests are slow, a new round can start while the old one is still going, so the same records get updated twice at once. Each refresh should finish before the next one is scheduled, and the listener and process shutdown should keep working as they do now.

At the moment Main creates a Threading.Timer that calls DdnsAll at once and then every Interval (5 * 60 * 1000 ms). DdnsAll copies marks.Values under a SyncLock and then calls Ddns for each entry outside the lock. The timer does not wait for the last callback to return, so when a pass of Ddns calls takes longer than Interval, another thread-pool callback starts and two passes run over the same records at the same time. I could keep the timer and add a busy flag or a lock inside DdnsAll, but then skipped ticks are dropped without notice and the code gets harder to follow. A single dedicated thread that runs a pass, sleeps for Interval and loops is simpler. Only one pass can exist at a time, and the wait runs from the end of one pass to the start of the next. The module-level timer field is then no longer needed.

I make the thread IsBackground so it does not keep the process alive once the accept loop in Main ends. The first pass still runs right away, as the timer's zero due time did before. The snapshot under SyncLock stays, so marks changed by the listener take effect on the next pass. I still need to check whether Ddns catches its own exceptions. If it does not, one failure ends the updater loop. A test should use a slow Ddns and confirm that passes never overlap and that the next pass begins about Interval after the previous one ends.